On Mono, the evaluation points screen for a vehicle misbehaves. When a load text box is validated, the points grid rebinds, and partway through, the grid gets bound a second time. The grid should bind once per change, so the evaluation points list stays stable and usable on Mono as it is on .NET.

RebindToData builds a fresh BindingList of the selected vehicle's evaluation points. They are sorted descending by uX*1000+uY. It then assigns the list to ctl.DataSource. On Mono, assigning DataSource makes the grid focus its cell editor. That takes focus from the load text box, so the box validates again, and its validation handler probably calls RebindToData once more. The result is a second binding nested inside the first, while the grid is still setting up its rows.

I'll keep a private mRebinding flag. RebindToData exits at once when the flag is set. The flag is raised only around the DataSource assignment, and a Try/Finally clears it even if binding throws. The early path that binds an empty list when no vehicle is selected stays outside the guard; that is probably fine, since it can't recurse into a real rebind. Blocking the validation event itself would be wider and could lose the legitimate first rebind. Skipping the nested call loses nothing, because the outer binding already uses the current point list. A WinForms test on the desktop should edit a load value and confirm the grid shows the points once, in order, without errors.